The USBExpress endpoint leaves the device open when configuration fails after a successful SI_Open. If setting the baud rate or line control fails, the handle is never released, so later attempts can't reopen the device. Closing the endpoint after such a failure can also crash because the receive thread was never started. Separately, unexpected SI_Read statuses are silently ignored instead of surfacing as errors.

Right now the open path calls SI_Open and then SI_SetBaudRate and SI_SetLineControl. When either setter returns a non-success status, it throws an IOException, but _devHandle stays open and is never closed. The caller only sees the exception, so the device is probably left held, and a retry would likely fail. In those branches I'll call _api.SI_Close(_devHandle) and reset _devHandle to IntPtr.Zero before throwing, keeping the existing messages. The SI_Open failure branch has nothing to release, so it stays as is. Because the failure happens before the read thread is created, the close path's _recThread.Join(1000) would dereference null. I'll guard that with a null check so the kill flag is set and Join/Abort is skipped when no thread exists.

In the read loop, an SI_SYSTEM_ERROR_CODE status becomes a Win32Exception, but any other unexpected status just falls through and loops silently. I'll add a final else that throws an IOException naming the status. Tests should check three things. A failed baud-rate or line-control setup closes the handle once and leaves _devHandle zero. Closing after such a failure doesn't throw. An unexpected SI_Read result produces an IOException.